When the credentials prompt that appears during a refresh is cancelled, the remote repo URL is cleared. The field and the Sync button keep the states computed before the prompt, so the user may be unable to retype a URL while Sync stays clickable with nothing to sync against. Cancelling should leave the UI consistent.

In the refresh path, the button and field states are computed from the URL as it stood before anything else happens. ObtainCredentials then runs while isRefreshing is still set. If the dialog is cancelled, it sets textRemoteRepo.Text to an empty string and does nothing more. Those earlier states are now stale. If the field was disabled because a URL was present, the user cannot enter a new one. Sync also stays enabled with no remote to sync with. I can't count on the text-change handler to recompute these states, because it probably returns early while isRefreshing is true. So the cancel branch sets textRemoteRepo.Enabled to true and buttonSync.Enabled to false itself.

I'll also dispose the dialog once it has been handled, which covers both the OK and cancel paths. I'll update the comment in the refresh method to describe the cancel behaviour. A test should pin down that after a cancelled prompt the URL is empty, the field is enabled and Sync is disabled. On OK, the credentials are saved and the states stay as computed.